The after-game tests and the collection tests each carry their own copy of the same helpers: a save-data shortcut, label reading, restarting on the same save, and playing from the title until the result screen shows. The copies can drift apart. One place should serve every host test, so a change to how a run reaches the result is made once.

Today HostTest offers starting, waiting and closing achievement popups. AfterGameTests and CollectionTests each define a static Save and Label, a Restart that boots again and waits 12, and a private Play. The two Play copies have already drifted: the after-game one takes commands to run mid-game, and the collection one does not. I am moving all four into HostTest as protected members. Play takes the optional commands, so both callers keep working. Label names UnityEngine.UI.Text in full, so the base class probably needs no extra using.

The Play name clashes with existing code. GameplayTests has its own Play(setup: …), and it has a static Save factory that builds an Action. A protected Save property in the base would collide with that factory. So the move has to rename things. The base gets PlayToResult, which also says where the run ends. GameplayTests renames its factory to SaveBeforeBoot. Every call site in both suites switches to PlayToResult. The existing tests already cover this change, because their behaviour must stay exactly the same.